Sorting a grid column of currency amounts fails when a cell has no value or holds something other than a currency object, so the sort breaks instead of ordering the rows. Such cells should count as empty and sort consistently before real amounts.

The comparer casts each grid cell's Value straight to CurrencyClass and then compares valueX.Value with valueY.Value. A cell holding a non-CurrencyClass value makes the cast throw. The exception is caught and logged, but the variables stay null, and the comparison after the try block then dereferences them. A null Value gets through the cast but fails at that same dereference, outside the try. So any empty cell in the column makes the sort throw. I could widen the try/catch, but that would only hide the failure and still give the sort no consistent answer. Instead I switch to an "as" conversion, so anything that isn't a CurrencyClass becomes null without an exception, and I handle nulls explicitly before comparing amounts.

For nulls, the rule is that two empties compare as equal. An empty cell compares below a non-empty one and a non-empty cell above an empty one. That gives a total order, with empties first in ascending sorts, and keeps the result antisymmetric, which the grid's sorter probably relies on. The cell casts themselves stay inside the try. Tests should pin down null against value, value against null, both null returning 0, and a non-CurrencyClass value treated as empty. They should also check that two real amounts still order by their numeric Value and not by their displayed text.